Several filter-result pages in the office module build their own SQL data adapter from the connection string in app settings just to run a filtered query. Route these queries through the shared DBZenberia data access object so connection handling lives in one place and the pages stay consistent.

Right now this page makes a SqlDataAdapter from strsql and the BrametraSqlConnectionString setting. It lets DBUtil.ParameterizeFilter add the session filter's parameters to that adapter's SelectCommand, then fills the "销售订单_地区商品" table into the DBZenberia dataset it has already created. So the page opens a second, separate connection path next to the DBZenberia object it holds anyway. I want the parameters attached to d.theSqlSelectCommand and the query run through d.ExecuteSelectCommand(strsql, "销售订单_地区商品"). I'm not adding a new helper. The same pattern appears on many sibling pages, and I'll change them all the same way.

The order matters. The parameters have to be on theSqlSelectCommand before ExecuteSelectCommand sets the command text and runs it. I still need to confirm that ExecuteSelectCommand reuses that command and keeps its parameters instead of clearing them. A test should check that a filtered search still returns the same rows in DTable.